The build fails because the code that writes the shield-off and platform-removal change notes reads a display name from the schedule scope and platform name tables under a member those tables don't have. The notes need to read the names the cards show, so those warnings name the right category or platform.

In ProtectedChanges, the scope note and the Platform note look up a display name with First over SchedulesView.ScopeNames and PlatformNames and then read `.Text`. Those tables are tuples whose string element is called Name. Their first elements are also being renamed to Scope and Platform, which already matches what the First predicates compare against. So the lambdas stay as they are, and only the member that yields the string moves to `.Name`. I'm not adding a separate label field or mapping, because the cards on SchedulesPage are switching to the same Name, and one source of display text keeps the note and the card in agreement.

First still throws InvalidOperationException when a scope or platform has no entry, as the comments say. I'm keeping that: a missing entry is a table bug, not a case to paper over. A test should check that for a given scope and platform, the label and consequence text contain the same name the card shows, for example "Shopping" or "Facebook".